In the bottom bar, hiding a tab breaks the selection logic. Tapping a tab that comes after a hidden one reports the wrong tab position. Selecting a position programmatically highlights the wrong view. When the bar is rebuilt, the highlighted tab can be the wrong one. Positions should always mean the index among all items, hidden ones included, so callers get consistent tab indices whatever is visible.

Right now the bottom bar mixes two numbering schemes. ItemContainer only holds views for visible items, but CurrentTabPosition and the position passed to the select method are indices into _items, which includes hidden ones. FindItemPosition returns the child index i, SelectTabAtPosition calls ItemContainer.GetChildAt(position) directly, and the build loop compares its loop index against CurrentTabPosition. Once any item before the current one has IsVisible false, all three are off by the number of hidden items. I'm keeping the public meaning as the index in _items, because that is what callers see and what the bounds check in the select method is written against. Reindexing everything to visible-only would push hidden-ness onto every caller.

The conversions are simple. Going from a child index to an item index, I take the i-th visible item and find it with Array.IndexOf on _items. Going from an item index to a child, I count the visible items before that position with Take(position).Count. If the target item itself is hidden there is no view, so newTab becomes null. UnselectTab and SelectTab probably need a check to confirm they tolerate null. In the build loop I compare Array.IndexOf(_items, bottomBarItem) instead of the loop index. That also covers the case where the loop probably walks only visible items. Tests should hide an early tab and then check three things: a tap returns the full index, selecting a later position highlights the right view, and a rebuild highlights the current tab.